In the improved-noise 3D code, the effect for absolute standard noise is stored and fetched with the bare literal 4. Nothing ties that index to the effect's mode, so a reorder of the modes can quietly select the wrong shader. The index should come from the mode itself, so the code reads clearly and stays correct, in line with the other noise generators.

Right now the constructor fills aImprovedNoiseShaderEffect3D with one effect per value of ImprovedNoiseShaderEffect3D.state. It calls reInitialize, then writes a fresh addStandardAbs effect into slot 4. Later the drawing code reads slot 4 and assigns that effect to iUIElement.Effect. Both places only work while addStandardAbs equals 4. If that enum is ever reordered or extended, the overwrite and the lookup would both land on the wrong effect, and nothing would fail to compile.

I'm replacing both literals with a cast of ImprovedNoiseShaderEffect3D.state.addStandardAbs, the same enum-cast indexing the 2D Perlin, Simplex and ImprovedNoise2D code are moving to. That keeps the write and the read tied to one symbol. I'm not restructuring anything else, such as why the slot is rebuilt after reInitialize, because behaviour should not change. For a test, I'd check that the effect assigned to the element is the one built with state addStandardAbs.